The enemy spot-finding code is hard for most of the team to read. Several doc comments and one inline comment are in Russian: the enemy-height constant, the early return when the grid is too large, and the `Room` parameter of `Spot`. A local in `Map` is named `known_`, a trailing-underscore name that only exists to avoid clashing with the parameter. All comments in this area should be in plain English, and names should say what they hold. Behaviour must stay exactly the same, because this is a readability pass, not a logic change.

`EnemySpots.Map` takes a room and an `IEnumerable<RdxVectorF> known`, then materialises it once into a local called `known_`. That list is used in five places. It is added as point boxes when computing the grid bounds. It is added to the flood-fill seeds together with the entrances and floor centres. It is also passed as the last argument to every `SpotMap` the method returns: the early return when the grid is too big, the return with the `further` spots, and the final fallback. The underscore exists only because `known` is already the parameter name. It tells a reader nothing and looks like a typo.

I'll rename the local to `knownPositions` and leave the parameter name `known` alone. I could rename the parameter and give the local the clean name, but callers may pass it by name. Keeping the public signature as it is means this stays a change inside `Map`. The `SpotMap` record's own member stays `Known`, so anything reading `map.Known` is unaffected. I also keep the `ToList()` call. The sequence is consumed several times, and enumerating a caller's lazy `IEnumerable` more than once could repeat work or give different results.

The Russian comments get faithful English versions, not rewrites. The `EnemyHeight` summary says the enemy's height decides whether a candidate spot fits under the ceiling. The comment on the `(long)columns * rows > 2_000_000` guard says that a grid this large gives the room no candidates, but its floor, walls and entrances are still returned as they are. That matches the code, which returns `Floors(floor)`, `Walls(walls)`, empty reachable and spot arrays, the entrances and the known positions. The `Room` param doc on `Spot` says it is the radius of free space around the spot, meaning the largest enemy that fits there. I'll keep the meaning precise rather than shortening it, because `Room` is an easy name to misread as a room reference.

Edge cases are mostly about not changing anything by accident. The early return has to keep passing the known positions, not an empty array. Every `SpotMap` construction has to use the renamed local. Missing one would not compile, since `known_` would no longer exist, so the compiler catches that. The seed ordering by `Y` and the concatenation order of entrances before known positions stay as they are.

The same cleanup touches nearby code in other places. The enemy script helper's doc comments for `HideIfDead` and `MarkDeath` should name the opcodes as `set_ck_enemy(enemy, flag)` and `ck_death(enemy, flag)`, with the argument order matching the bytes they emit. In `EnemySounds.Write` the tuple element for the player voices reads better as `Name` than `Source`. Tuple element names are probably not part of type identity, so callers should still compile, but I'll check for any that name the element explicitly. I'll also search this file and its neighbours for any other Russian text I've missed.

No behaviour changes, so the existing tests for `Map` should pass without edits. If there isn't one, a useful test builds a small room with some known positions and asserts that `SpotMap.Known` contains exactly those positions in order. It should also check that a room whose bounds give a huge grid still returns its floor, walls, entrances and known positions, with empty `Reachable` and `Spots`. That pins down the branch whose comment I'm rewriting.